The inspection import picker, which lists mainline, lateral or manhole inspections from the exchange file, refers to the OleDb data adapter in a way that no longer matches how the rest of the project names OleDb. It should build and keep listing the same inspections for each type.

Today the picker builds an OleDbDataAdapter by its Data.OleDb-qualified name in each of the three InspectionType branches. These read all of Inspections, all of MH_Inspections, or only the LACP_Inspections rows whose PACPInspectionID is null or 0. Other files are moving to the PT.NASSCO namespace and switching from importing System.Data.OleDb to importing plain OleDb. The Data-prefixed form here probably no longer resolves the way it did inside the new namespace layout. It is also inconsistent with that convention.

I could spell out the full Global.System.Data.OleDb path. I'd rather use the same short OleDb prefix the other files now rely on, so one import convention covers the project. I still need to confirm the file's own imports make that prefix resolve. The SQL text, including the lateral null-or-zero filter, stays exactly as it is. A test should open an exchange file for each inspection type and check the listed rows. For laterals, it should confirm that a row with a non-zero PACPInspectionID is left out.